When another program sends a dial request, the phone-number edit dialog is forced onto the main UI thread and the receiving thread waits there. This can stall dial requests when the main thread is busy. The dialog should open and return the number from whichever thread received the request.

Right now ShowEditPhoneDialog checks SyriFen.Framework.App.MainUIThread.SynchronizingObject. If InvokeRequired is true, it calls itself again through a blocking Invoke and casts the result back to a string. So a request that arrives on a receiving window's thread or a mailslot thread waits until the main thread pumps messages. If the main thread is busy, or is itself waiting on that receiver, the request hangs. BeginInvoke is not an option, because the caller needs the edited number back right away. So I will drop the hop and let PhoneEntryForm run on the calling thread. ShowDialog runs its own modal message loop, so probably even a mailslot thread without a message pump can host it.

The old comment says the controls paint with fonts owned by the main UI thread. I still need to check whether any shared Font or GDI object is created there and used across threads. Nothing else calls into this hop as far as I know, but the callers of ShowEditPhoneDialog still need a look. A test should call the method from a worker thread while the main thread is blocked, and check that the dialog appears and returns the entered number. A call made on the UI thread should still behave as before.